When the truck is off the road and the driver pays for help from the pause menu, the test only checks that it lands somewhere in a narrow x range. It should pin down that the truck is put back on the road at the spawn cell's west entry, resting at the truck's ride height. When out of fuel, the video top-up should leave the truck exactly where it stopped. Both outcomes should be checked precisely, not loosely.

Today the help test drives the truck off the road and opens the pause menu, either through Exit then Help or through the message dialog. It then checks funds, time scale, a 180° heading and only that truck.position.x lies between -2 and 0. That says little. The roads are becoming real colliders on a road layer, and the truck gets a hull, so it now stands 0.8 above the road. The spawn tests are moving to expect the entry waypoint's position plus 0.8 up. Help should follow the same rule. In the paid case the truck should sit exactly at IWPlayer.Instance.Cell.TrafficWestEntries[0] lifted by 0.8. In the ad case it should not move at all.

So I record the truck's position right after it has braked to a stop and before opening the menu. The test then asserts exact equality, with the target picked by whether fuel is above zero. Vector3 equality under Assert.Equal is exact, so no physics drift is tolerated. The comment should say "the road at the spawn cell's entry" to match.